The customer code sequence store still uses old enum member names: the CustomerNumber sequence kind and the IdentityMissing issue verdict. The shared sequence enums now call these CustomerCode and NotGranted, so the store no longer compiles against them. Bring the store in line with the current names. Customer codes should still come from their own counter, and a missing local identity should still be refused, not thrown.

Today the store issues and peeks customer codes through SequenceGrantAllocator, keyed by SequenceKind.CustomerNumber. When the registry has no self entry, it returns SequenceIssue.Refused with SequenceIssueVerdict.IdentityMissing. Those members have been renamed to CustomerCode and NotGranted in the shared enums. Other enums are being renamed the same way in other files, such as the pairing verdicts, cloud failures and chunk rejections. So this file has to follow. I will swap the kind in both the IssueNext and PeekNext branches, swap the refusal verdict, and fix the cref in the class summary so the docs point at a real member.

I am not adding an alias or keeping the old name alongside the new one. The rename is meant to be the single vocabulary. Before relying on NotGranted as the verdict for a missing identity, I should check whether the enum still has a separate member for that case. If the counter kind is persisted as a name or number, its stored form also needs a look. A test should pin down three things: a missing self returns a refusal with NotGranted, and both take and peek draw from the CustomerCode counter.